The C020 subject lookup stores its HTTP call outcome in a variable called `r1`. The name tells the reader nothing. The same kind of opaque local names turn up across several integration modules. The call site should be renamed so it says what it holds, with no change in behaviour, so the code is easier to read and maintain.

Right now the method builds an authentication string with CryptographyHelper.Encrypt128. It then calls RequestHelper.POST against the c020 endpoint with the fiscal code, database ID and URL-encoded authentication, and keeps the ResultPOST in `r1`. From `r1` it copies Esito and DescrizioneEsito into the result. It deserializes `r1.Result` into a C020Response, and it fills ListaSoggetti only when Esito is true. The problem is only the name: `r1` looks like a leftover counter and hides the fact that this is the POST result. I'm renaming it to `postResult`, which matches the type and the call. A longer domain name would add little here. I'm doing the same kind of cleanup in the ISEE, PDND, protocol and survey integrations.

The variable is local and used only inside this block, so nothing else in the file has to change. The URL format, the order of the assignments and the conditional copy of ListaSoggetti all stay as they are. A test should not be needed beyond a compile. Any existing test of the C020 call should still see the same Esito, DescrizioneEsito and ListaSoggetti.